The customer voucher recompute fixes the used amount only on credit notes that still have voucher payments against them. If every payment on a note is gone but the note still stores a non-zero used amount, the recompute never touches it. The balance then stays wrong and the customer cannot spend credit they actually have. The recompute should reset such stale amounts to zero, including when no voucher payments exist at all.

Right now the method groups voucher payments by CreditNoteId into `latest` and returns an empty report at once when that dictionary is empty. It then loads only the credit notes whose ids appear among the payments and reads `latest[nc.Id]` for each one. A note with no remaining payments is never loaded, so its stored MontantUtilise keeps whatever value it had. The early return has the same blind spot: with zero payments anywhere, even a database full of stale used amounts counts as nothing to do.

I want to keep the targeted load, because the existing comment states plainly that the whole table should not be materialised. So I widen the filter to ids in `latest` or MontantUtilise not equal to zero. That pulls in only the orphans, not every note. The lookup becomes GetValueOrDefault, so those notes recompute to 0m. The early exit now also checks that no note has a non-zero MontantUtilise, which costs one cheap AnyAsync query only in the empty case. `touch` is still set only on a real change, so an unchanged database still skips SaveChanges. The loop goes on to compute the available amount, so the reset probably feeds into the overconsumption checks that follow it; that needs a look. A test should force MontantUtilise to a non-zero value on a note with no payments, run RecomputeCustomerVouchersAsync, and assert the stored value reads back as zero.